The bomb block script uses throwaway local names such as point2 and val. They say nothing about what each value holds, which makes the arrow-lookahead and snap-to-target logic hard to follow. Rename them so the intent is readable, in step with the same cleanup across the other block and controller scripts. Behaviour must not change.

There are two spots in BombBlockScript. In the lookahead, point2 is the grid cell of the second raycast hit, hits[1]. It is compared with directBehindPoint, the cell directly past the arrow, so it reads best as hitPoint. That also matches the name SawBlockScript gets for the same check. In the movement step, val holds the result of DefineValues.ToleranceEqual(transform.position, targetPosition, 3), which is whether the block has reached its target. isTarget states that directly. I'm choosing names that match the sibling scripts rather than inventing separate ones, so the same pattern reads the same way everywhere.

This is a pure rename. The comparisons, the tolerance argument of 3 and the assignments to behindBlockLayer and the snapped position all stay as they are. The only risk is a missed reference or a clash with an existing local of the same name in those scopes, and the compiler will catch either. No new test is needed. The existing play-through behaviour for bomb blocks pushed against arrows should stay identical.